When a layout definition is saved, the local list that collects blocking problems is named `warnungen`. It holds only entries of severity `Fehler` and image-format errors, and a non-empty list aborts the save with `EingabeFehlerException`. The name should say that these are errors, so the code reads honestly and nobody mistakes them for soft hints.

Before saving, the method runs `definition.Pruefe(hauptbelegtyp)` and keeps only the messages whose `Schwere` is `Fehler`. It then adds a message for every image element whose bytes `PdfBild.IstLesbar` rejects. If anything is collected, it throws `EingabeFehlerException`, so the list holds hard errors. Calling it `warnungen` suggests the opposite: entries you could note and carry on past. Since `Schwere` has a separate error level, the name even hints that warnings are the ones being filtered in. I rename the variable to `fehler` in all four places it is used and leave the filter, the image check and the German message text unchanged.

This is part of a wider naming cleanup that gives `LokalerDatenzugriff` clearer local names elsewhere too. Behaviour does not change, so no new test is needed. Existing tests that save a layout with an unreadable image or a `Fehler`-level check should still fail with the same messages.